When a trend report's view is switched from a line chart to a table, the page shows the table. But the report's stored tab still records the old view type. A copy made with "Save As" and then laid out from its stored tab does not show the view as a table. Changing a view's type should persist, so copies and reloads match what the user sees.

When the view type changes, the control takes the stored web part element, finds its tab by the numeric prefix of the zone ID, and appends the element to the tab again before adding the new part to the zone. The view control reads its definition from that tab, so the live page renders correctly. Nothing updates reportWebPart.View.TypeID to the chosen wpType, though, so the tab keeps the old type. Anything that later rebuilds the report from the tab, such as a saved copy, probably gets the original line chart back. The smallest fix is to set View.TypeID from wpType just before the element is re-added. Patching the copy or load path instead would leave the stored tab wrong for every other reader. I'll also update the comment to say the element carries the new type.

The existing UserSite test already switches the template's line view to a table. Right after that step, it should save the report as a copy from a second session via SaveAsWindow.aspx. It then finds the copy's id in GetTrendReports by the name "Viewed report_1", loads it through LoadTrendReport with isNewReport true, and asserts that the copy's page shows the table's header text. The test then continues to the stacked-chart step.